In Curve_DG, the GetIntersection overloads that take no tolerance each hard-code 1e-08 as their default instead of using the project's shared tolerance constant. The default should come from that shared source, so the two overloads cannot drift apart or away from the rest of the geometry code.

Two convenience overloads of GetIntersection in Curve_DG, the array-based one and the set-based one, check that curve is not null. Each then forwards to the tolerance-taking overload with a literal 1e-08. Their comments say the two share the same default, but that only holds while someone keeps both literals in sync by hand. I'll pass Cs.Tol2 instead and reword both comments to name it. That keeps the default tied to one named value instead of repeating a magic number. The null check and the forwarded out parameters stay exactly as they are.

The main thing to confirm is Cs.Tol2 itself. It is probably 1e-08, and if it is, behaviour does not change. If it differs, intersection results near tangency or at the threshold could shift, and that needs checking before switching. I should also look for other places that hard-code the same literal. A test should call both default overloads and compare their results with an explicit call using Cs.Tol2, including a case that is just barely tangential.